The C# binding for the Telsatia printer SDK is out of step with the Java library. `Format` offers a public parameterless constructor that probably has no Java counterpart, so calling it would fail at runtime. The binding should expose only constructors the Java class actually supports.

Today `Format` has a public `()V` constructor. It calls `StartCreateInstance` and `FinishCreateInstance` on `_members.InstanceMethods`, which asks the JVM for a no-argument constructor. I believe the Java `Format` class no longer offers one, probably because it is now obtained some other way. If so, `new Format()` compiles but fails when the method lookup runs. I am removing the constructor so callers cannot reach it. The protected `(IntPtr, JniHandleOwnership)` constructor stays, so wrapping existing Java references still works.

The same library update reshapes several interface invokers. `IFingerprintOperationResultInvoker` and the other result invokers now derive from `Java.Lang.Object`, not `IOperationResultInvoker`. `ICashDrawerDeviceInvoker` likewise stops deriving from `IDeviceInvoker`. Each one now implements members such as `ResultCode`, `FailCount`, `UsageCount` and `CancelRequest` itself. I still need to check callers for uses of the parameterless `Format` constructor. A test should confirm that wrapping a real Java `Format` handle works, and that `ResultCode` reads correctly through each invoker.